The test setup for the rabbits' room (room 0) does not model that room as the machine plays it. Its bonus should show the same end icons as room 2 instead of none, and it no longer needs the explicit non-distinct-prizes override. The test should mirror the real room.

The test first sets BonusPrizes and BonusEndIcons from the room: room 2 gets (4, 18) and every other room gets (3, 0). Room 0 then gets a tuple override with three exact picks, BonusPrizesDistinct set to false, and BonusMatchThree set to true. So the rabbits' room ends its bonus with zero end icons. The cause of the mismatch is that this room also shows 18 end icons, and the distinct-prizes flag is no longer what I want to express here. Either its default already fits three single-prize picks, or the option is going away in the other files I am changing. I still need to check which.

I will keep the single room-0 tuple and swap BonusPrizesDistinct for BonusEndIcons = 18. I prefer that to widening the room == 2 condition, because BonusPrizes must stay 3 for room 0. The package built below reads from this configuration, so the test should check that room 0 yields 18 end icons alongside three exact picks and match-three.